Writing a serial number into a hex image should use exactly the field size the caller gives for that product. Every unused byte in the field should read as erased flash (0xFF). Nothing past the field may change, so several serial fields can share one image.

The call to SetSerialNumber on SerialNumberHelper has no way to say how many bytes the serial field takes. Any width it uses today is probably fixed, so a field can end up too short or run into the image data after it. I will add a length argument. The helper writes the serial text and then fills the rest of the field with 0xFF up to exactly that length. It leaves the byte right after the field as it was. I choose 0xFF over zero because it matches erased flash. A serial longer than its field should be rejected, not cut short. I still need to check which existing callers of SetSerialNumber must now pass a length.

The test writes a pattern image, places a 16-byte field and a 200-byte field 1024 bytes apart, saves, and reloads through IntelHex. It pins three things. The last byte of the small field is 0xFF. The byte just after it still holds its pattern value, (address × 7) truncated to a byte. The last byte of the wide field, at offset 199, is 0xFF, so padding spans many bytes and both fields survive in one image.